In the P1001 parquet generator, the random vertical crop offset is bounded using the block height. It should use the height of the rectangle that is actually cropped. Otherwise the crop window can reach past the bottom of the map, or leave out valid offsets.

The X offset is picked with rndPatternSeed.Next between 10 and the maximum map pixel width minus (blockW + 10). The Y offset uses the same pattern, but subtracts blockH + 10 from the maximum map pixel height. The value that CropP1001 then takes is rect1, and rect1's height need not equal blockH. When rect1 is taller, randMapY can land close enough to the bottom that the crop runs off the map. When it is shorter, the range is needlessly narrow. The Y bound should therefore subtract (int)rect1.Height + 10.

I'll leave the X bound on blockW for now. Whether rect1.Width and blockW can differ still needs a look. There is also an edge case: if the map height minus (rect1.Height + 10) is below 10, Next throws, much as the existing comment warns for width. A test should use a rect1 taller than blockH and check that every generated crop stays within the map's height.